The archive service offers no way for the upload log screen to do its two jobs. It cannot list the upload log filtered by the screen's conditions, such as resident name, organisation and upload status, in a form where the user can tick rows. It also cannot re-send every health-check record that has not yet reached the district platform.

Staff need to see which residents' data went up and which did not. They also need a single action that pushes the outstanding health checks again. The failure message from the upload layer should reach the caller rather than being lost.

The archive service covers archives, health checks and related queries, but it has nothing for upload logging. The lower layers already do the work. ArchiveUpload can produce the upload log from the screen's XML condition, and ServiceUploadArchive has ResetUpLoadSickMedicalAll, which re-sends health-check records and reports a problem through a ref error string and a non-zero return. The screen has no service entry point for either, so it has nothing to bind to.

I don't want to rebuild the query or the resend loop in the service. Both exist and already encode the upload rules, and a second copy would drift. I'll add a small "上传日志" region with two thin members. The first passes the XML condition to ArchiveUpload and wraps the result with HygieneQuery.DataSetOf, the same way other queries here return DataSets. The doc comment should say that the SELECTED column is there so the grid can tick rows for re-upload. The second calls ResetUpLoadSickMedicalAll. If the call returns anything other than zero, it throws BeltezoException carrying errorMsg; otherwise it returns true. The reason is that a bare bool from the service would swallow the message that explains why the platform rejected the records.

There is one edge case. SELECTED has to be writable in the DataSet the screen receives, because the user sets it. I'll assert that in the test rather than assume it. The filter also has to narrow correctly: an upload_status of -1 combined with a name and org should give exactly the one resident I create, not every row in the log.

The test needs a working upload path, so the setup grows. Previous runs leave rows behind in zysick.sick_info_record and zyhygiene.hygiene_upload_log for SICK_IDs 919000 to 919999, and in zysys.sys_parameter for the test org. These must be cleared so reruns start clean. In the test I'll start the WCHISService stub on a free port with a temporary key file. I'll then write an upload_health_Hygiene parameter for org 919 that turns uploading on and points at the stub's URL and that key path. I also need the org's HEALTH_ORG_CODE, a sick_info_record, a citizen health card, and a resident whose archive has an archive time and a modifying operator. Running ArchiveUpload.UpLoad for that resident should produce the log row. The key file is deleted at the end, and the stub is disposed by the using block.

The test should pin three things. The log query with the screen's filter returns exactly one row, and that row's SICK_ID is 919010. Setting SELECTED to 1 on that row lets it be selected back by that flag. After a new health-check record is saved through UpdateHealthCheckRecord, the re-upload call returns true and the stub receives a HealthMedicalProcess call whose medicalNo argument matches the number that record was given. That last check is the important one. It shows the resend reaches the district endpoint with the right record, not only that nothing threw.

Beyond the service and the test, I probably need to check that the upload log screen calls these members and binds the grid's tick box to SELECTED. The added usings for System.IO, Beltezo.BLL.Archive and Beltezo.Stubs cover the temp key file, ArchiveUpload and the district stub.